ICNS files built from bitmaps get the wrong type codes. A 16×16 image is written as "ic11" with its mask as "icp4". The 32×32, 48×48 and 128×128 masks come out as "icp5", "ich4" and "ic07". Those codes mean other things in the ICNS format, so macOS and other readers misread or reject the icons. The library itself also skips "is32", "il32" and "s8mk" when it gets them. I want each RGB/mask pair written and handled under its standard code. Building icons should also stop leaking the temporary 24-bit bitmaps it creates.

Three places in the factory tie a bitmap's size to a type code. The type-listing code adds a pair per width, the switch dispatches on item.OSType to a Create_* method, and each Create_* method constructs an IcnsIconData with a hard-coded code. All three use the wrong names. A 16×16 image gets "ic11"/"icp4" and a 32×32 image gets "ic12"/"icp5". At 48 it is "ih32"/"ich4", and at 128 "it32"/"ic07". Only ih32 and it32 are right. The legacy names "is32", "il32" and "s8mk" sit in the group of cases that is skipped, so real files using them get nothing built.

The cause is a mix-up of codes. The legacy 24-bit RGB types are is32, il32, ih32 and it32, and their 8-bit masks are s8mk, l8mk, h8mk and t8mk. The "ic"/"icp" codes are PNG or JPEG 2000 payloads in the newer types, so labelling raw mask bytes "ic07" produces nonsense for any reader that trusts the code. I am switching all three places to the correct pairs. I also have to pull is32, il32 and s8mk out of the skipped group, or the switch would carry duplicate case labels for them.

I'm leaving the factory method names (Create_ic11, Create_icp4, Create_ic07 and so on) alone and only correcting the codes they emit. Renaming them is cosmetic and would widen the change. The names no longer describe their output, which is unfortunate, but the behaviour is what matters here.

The same pass also deals with bitmap24bpp in Create_ic11, Create_ic12, the 48×48 path and the 128×128 path. Each converts the input to 24-bit, reads the bytes and then drops the copy without disposing it, which leaks GDI handles. I'll dispose it right after GetBitmapDataBytes2. I must only do that when it is a fresh copy and not the caller's bitmap, so the check is bitmap24bpp != bitmap. The masks still come only from Format32bppArgb inputs, and that condition stays as it is.

The new codes need matching support elsewhere. The type table in IcnsIconData needs proper entries for is32/s8mk and the rest, with correct sizes, pixel formats and descriptions. Its compression choice currently keys on Contains("mk"), which compresses masks and leaves RGB raw. That is backwards for the legacy format, where the "32" types are run-length packed and masks are stored raw. "it32" data also carries four zero bytes before the packed stream, which reading has to skip. Whether the it32 writer emits those bytes still needs a look. "ic"-prefixed types should be decoded as image streams. While I'm in there, Save opens with OpenOrCreate, which leaves stale tail bytes when overwriting a larger file, and neither Open nor Save disposes its stream.

Tests should pin down that FromBitmap on a 128 picture yields "it32" then "t8mk". The it32 data should start with four zero bytes and be much shorter than raw 128*128*3, proving it is compressed. The mask should be exactly 128*128 bytes, and a 16 picture should yield "is32" then "s8mk". A round trip should save over a temp file pre-filled with a larger junk payload. The reopened file's header length should then equal the file size, its types should be "it32", "t8mk", "ic08", and its pixels should match the source for both the it32 and ic08 bitmaps.